In the admin component, when a non-administrator whitelists or blacklists senders or sender domains, the entries are tied to whatever user sits in the admin application's stored settings, not to the person actually signed in. The same stored user is used for the "already in whitelist" check before blacklisting. So a user's filter entries may land under the wrong owner, or under none, and duplicate checks look at the wrong list. Entries should belong to the logged-in installation user. Administrators should still add global entries with no owner.

Four places in this component build filter entries: whitelist an address, whitelist a domain, blacklist an address, and blacklist a domain. Each one passes an owner to `IWebManagerFilterOperations.AddToFilter`, and the two blacklist paths also pass it to `ExistsInFilter` for the whitelist check. The owner is chosen by `Installation.User.IsAdministrator ? null : Settings.Default.User`. The null half is right: administrators write global entries. The other half reads a user object from the admin application's settings class, which comes in through the `QuariTo.AlbeNix.Email.Admin.Common.Settings` using directive.

That is where the bug comes from. The settings value is configuration stored with the application. It says nothing about who is using the session. The session identity is already on `Installation.User`, since we read `IsAdministrator` from it. So the owner should come from that same object. `Installation.User.Name` is probably a domain-qualified name. Parsing it with `DomainUser` and wrapping its `User` part in a `User` gives the value the filter API wants, the same way as elsewhere in the project. I'd rather build the value from the live identity than write the session user back into `Settings.Default`. Writing it back would be shared mutable state, and it could leak between sessions or persist to disk.

I'll build the value inline in each of the six call sites. That keeps the conditional the same shape as before, so the null-for-admin rule is plain to see at each call. I could pull the value into a local or a helper. But the expression is short, and evaluating it only on the non-admin branch means administrators never go through the `DomainUser` parse. Once these references are gone, the `Admin.Common.Settings` using directive in this file has nothing left to serve, and I'll drop it. I still need to check that nothing else in the file resolves through that namespace. `Admin.Common` itself stays imported.

On edge cases: for a name without a domain prefix, `DomainUser` needs to give back the bare name and not throw or return empty. I'll confirm how it behaves on that input. Case in the name is another question. If the filter store compares owners case-sensitively, entries made before this change under the settings user won't match new ones, so old per-user entries may look missing. The whitelist-exclude check takes no owner and isn't affected. The admin path is unchanged, because every call site keeps null for administrators.

Other files are also getting using cleanup and namespace qualification, such as `Data.Common.MailBackup` and the `QuariTo.AlbeNix.Email.MailBackup` import. That work is separate, but it should build together with this change. I'll also look for any other place that reads `Settings.Default.User` as the acting user. A remaining one would give the same wrong-owner behavior.

Tests should pin down a few things. For a non-administrator, `AddToFilter` gets a user whose name matches the user part of `Installation.User.Name`, and that holds for all four operations. `ExistsInFilter` gets that same user when blacklisting. For an administrator, both calls get null. Changing the settings user must not change the owner on any entry.